The live camera view hard-codes several tuning numbers inline: the pan jitter threshold of 2, the zoom limits of 1x to 5x, and the PTZ move speed of 3. They are hard to find, easy to change in one place only, and their meaning is unclear. They should become named values so future tuning is safe and consistent.

This view has four bare numbers. The touch-move handler ignores movement while both |dx| and |dy| are under 2, so a resting finger doesn't set _wasDragged. The pinch handler clamps rawScale into 1.0–5.0 before recentring. The PTZ StartMove call passes speed 3. The same kind of literals appear in the archive page and elsewhere in the camera page (zoom speed 2, preset floor 1, fps window 5). They are being given names there too, so this file should follow the same pattern. I'll replace each literal with a named value: VideoPanMoveTolerance, MinVideoScale/MaxVideoScale, and PtzMoveSpeed. I'll declare them in this class with the current values so behaviour doesn't change.

The comparisons must stay exactly as they are. The check stays strictly less-than on both axes, the clamp stays inclusive at both ends, and the scale values stay doubles so Math.Clamp resolves the same overload. The comments that mention 2 units and 1x–5x should still match the new values. A test should show that a move of 1 unit is still ignored while 2 counts as a drag, that scale still clamps to exactly 1 and 5, and that StartMove still sends speed 3.